In the tachometer calibration form, an empty or non-numeric standard speed makes the app throw instead of telling the operator. Also, when a checkpoint's standard speed is outside the ±50/min window, the form warns and resets the box but still writes a row from the typed value. Bad input should show a message and record nothing.

Today textBoxZs_bzz_Validated and the handler that records a point both call int.Parse on textBoxZs_bzz.Text, so empty or non-numeric text throws. In the record handler, the ±50 check for the seven checkpoints (index 1 to 7) shows "请将转速控制到目标转速±50/min范围内" and resets the text to zs_standard_arry[SelectedIndex]. It then falls through and builds the deviation row from the zsbzz it parsed earlier, so an off-window value still lands in the table. I'll switch both parses to int.TryParse, show "标准转速输入有误" and return on failure, and add a return after the range reset. Rejecting the point seems better than quietly using the reset value, because the operator has to adjust the speed and record again.

Tests should check that clearing the box and validating gives the new message. Entering 1600 at checkpoint 1 should show the range warning, reset the box to 1500 and leave cell (1,1) empty. An empty value at idle point 0 should show the input error and leave cell (0,6) empty.